The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The BrilaVia view window no longer compiles against them. It needs to reference the new namespaces, consistent with the rest of the solution.

This window file imports six platform namespaces under the _3S.ElreVia root: Core, Core.Device, Core.Objects, Core.Commands, DeviceObject and ApplicationObject. Those namespaces are now rooted at PELTELOR.ElreVia. The ApplicationObject namespace in particular is declared as PELTELOR.ElreVia.ApplicationObject elsewhere. With the old names, every type the window draws from them fails to resolve. The fix is a straight rename of the root in each using directive. Nothing else in the file changes: the EvreZo usings and the namespace declaration stay as they are. I am not adding an alias or a compatibility shim, because the other files in the solution are switching to the new root directly, and mixing both roots would only confuse things.

If the file body has any fully qualified _3S.ElreVia references, the way the breakpoints code had _3S.ElreVia.Core.IProject, those need the same rename. That still needs a look. The real test is that the whole solution builds with no remaining _3S.ElreVia references and that the window still opens and binds.